The report-history table misbehaves when several records share the same date and time, or are empty. Such records can collapse onto one row while the rows after it stay unfilled. Filling the table also alters the underlying record data. Each refresh moves every matched record's year back by one, and records flagged as sent lose that flag, so the next refresh shows them as not sent. Each record should fill exactly one row in date order. The sent status and event names should be right. Refreshing the view any number of times must leave the stored records untouched.

The fill loop walks sorted positions k from 0 to maxCount. For each one it scans the records l, rebuilds each record's date string, or "9" when bytes 4 to 9 are all zero, and compares it to array[k]. When a record matches, it writes row k. To stop that record matching again, it currently adds 255 to byte 4, the year byte, which in effect decrements it. When the high bit of byte 0 is set, it also clears that bit in the buffer before marking the row as sent. The buffer it changes is buf99, the device data itself, not a scratch copy.

The mutation is the root of both symptoms. The inner loop has no break. After the first match at position k, it keeps scanning, and every other record with the same date string also matches array[k]. Each one overwrites row k and has its year bumped. So a group of duplicates all land on one row, and the later positions for that date find nothing. Empty records, which all produce "9", collapse the same way. Because the changes stay in buf99, every later call sees years shifted down by one and sent bits gone. The date column is written before the bump, so the first display looks right, and only later refreshes go wrong.

I want the matching to be non-destructive. One option the code hints at is to keep the year trick and undo it afterwards, or to run the loop over a copy of the buffer. Both still rely on corrupting dates as a marker, and restoring them is easy to get wrong when an exception interrupts a row. A local bool array, used, sized maxCount and indexed by l, is simpler. A record counts as a match only if its string equals array[k] and it is not yet used. After filling the row, I set used[l] and break, so each position takes exactly one record and the next equal-dated record goes to k+1. This assumes l never reaches maxCount; the inner loop bound probably matches, but I should confirm that before relying on it.

Once the sent bit is no longer cleared, byte 0 can reach the event-code branch with 0x80 still set. That branch computes the index as byte 0 minus one, so a sent record would yield an index 128 too high for CIDEventShow364. I mask byte 0 with 0x7F before subtracting one, so a stored 4 or 0x84 both give index 3. Any other place that reads byte 0 as a plain code probably needs the same masking, and I should search for it. The sent test itself stays as it is, a check of bit 0x80 that sets column 8 to sent_str.

On edge cases: the try wraps one sorted position. If filling a row throws, used[l] is never set, so that record stays free for a later position. That seems acceptable, since no partial mark is left behind. Empty records now each take their own row in turn instead of merging. Column 7 still gets k+1 as before.

A test should build a buffer with two records of identical date, one with the sent bit set, plus two all-zero records. It should run the fill twice. Both passes should give distinct rows for each record, the same sent status and event text on both passes, and a buffer byte-for-byte identical to its starting state.